The wrapper type that boxes Imaging value types such as Rectangle and Point for the Python side now lives in a nested namespace. The enumerator wrappers in this file still use the old fully qualified name, so they no longer resolve. They need to point at the new location so the generated bindings build again.

In this file, two enumerator MoveNext paths build a boxed value when MoveNext succeeds. One is for Aspose.Imaging.Rectangle and the other for Aspose.Imaging.Point. Each one constructs Aspose.PyGC.SiApiStruct around currThis.Current, passes it to GenericMarshaler.FromNotNullInstance, stores the result through oarg_0, then returns 0. When the enumerator is exhausted the path returns 1. SiApiStruct now sits under Aspose.PyGC.WrpValueTypes, so the old qualified name breaks the build. I plan to fully qualify the new namespace at each use. A using directive is the other option, but the generated code here always writes full names, and a bare name could also collide with other symbols.

The fix is only a name change, and behaviour stays the same. The copy of Current, the return codes, and the marshaling call are all left as they are. The same rename already appears in the other wrappers that box RectangleF, Size, Point, and Rectangle, including the ones that write global:: prefixes. I would also search for any remaining Aspose.PyGC.SiApiStruct references. A useful test is to iterate a Rectangle and a Point collection from Python and check that the values match.